When a background load or print job in these list forms fails, the completion handler goes on as if it had worked. The "please wait" message can stay open and the user learns nothing about the failure. A failed job should close the wait dialog, show the error text, and stop there.

Right now MyWork_RunWorkerCompleted binds Mytable to MainList and then shows totals for the amount columns. MyPrintWork_RunWorkerCompleted closes FrmMessage and then goes on with the print step. Neither one checks e.Error. When DoWork throws, the BackgroundWorker catches the exception and hands it over in e.Error. Both handlers then carry on with a table that is probably stale or empty, and the user is never told what went wrong. The same handler shape recurs in many forms across the project, so I'm giving each the same guard.

I put the check at the very top of each handler. If e.Error is set, it closes FrmMessage when that isn't null, reports e.Error.Message through BaseOp.Msg, and returns. The return matters. Without it the handler would still rebind the grid and recompute totals, or try to print, after a failure. It might also close an already-closed dialog a second time. I'm not checking e.Cancelled here because these workers probably don't support cancellation, though that still needs a look. A test should make DoWork throw and check three things: the wait form closes, the message appears, and MainList.DataSource is left unchanged.